The horizontal collector printout always shows the pipe spacing of the Ø32 row, even when the Ø40 or Ø45 pipe is the one checked. The printed spacing should match the pipe actually chosen, so the printout agrees with the calculated pipe length and circuits.

Right now the printout block sets wydruk_rozst_prow_przewodow_poz from Val(rozstaw_poz32) no matter what. RadioButton7, RadioButton6 and RadioButton11 pick the Ø32, Ø40 or Ø45 row, and each row has its own spacing in rozstaw_poz32, rozstaw_poz40 and rozstaw_poz45. The new Button7 calculation already divides the area by the spacing of the checked row. So with Ø40 at 0.5 m, the total length and circuits follow 0.5, but the printout still reports the Ø32 value. I'll choose the spacing with a nested If over the same radio buttons that Button7 uses: RadioButton6 gives rozstaw_poz40, RadioButton11 gives rozstaw_poz45. Anything else gives rozstaw_poz32, which keeps today's behaviour when Ø32 is checked and also when no row is checked.

The other printout fields (area, total length, circuit count, circuit length) copy from the calculated fields, so they need no change. The horizontal collector test should check Ø40, select the first spacing in wybor_rozstaw_poz40, run Button7, and assert that the printout shows "0.5" next to "480", "5" and "96". The existing tests probably need RadioButton7 checked explicitly so they still land on the Ø32 row.